The showroom scene builder in the test harness keeps its own private copy of the helper that creates a named GameObject and parents it under another. The menu scene builder already has an identical private helper. Two copies of the same small routine can drift apart, so that the menu and showroom hierarchies end up built in slightly different ways. I want one helper, owned by the menu scene builder, used by both scene builders. The showroom scene must build exactly the same hierarchy as it does today.

ShowroomScene builds a fake showroom hierarchy for the tests. It creates the pedestal, five tank objects each with their model children and Body renderers, a BlockBox, LockTank and LoadingImage, a background with left and right renderers, a Buttons object with labels, sliders and an avatar, the skill description panel, and five upgrade buttons, each with an Image and a Lock texture. Every one of these objects comes from a private static Child(GameObject parent, string name). That method makes a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. MenuScene has a private static Child with the same signature, and its visible body does the same thing.

So there is nothing broken here. The problem is duplication. If someone later changes how children are created in one builder, for example to set a layer or reset the local position, the other builder won't get that change. Scenes built by the harness would then stop matching each other for reasons nobody intended.

I could pull the helper out into a new shared utility class that both builders call. That would mean a new type and edits to MenuScene's own call sites as well, for a routine of three lines. A simpler route is to make MenuScene.Child public, delete ShowroomScene's copy, and have ShowroomScene call MenuScene.Child. MenuScene is already a public static class and the showroom tests already work alongside it, so the new dependency is cheap and easy to read. I'll keep ShowroomScene's Tex helper private where it is, because nothing suggests MenuScene has a matching one.

Deleting the local method has a useful effect. Any call I forget to qualify becomes a compile error instead of quietly resolving to some leftover overload. I have to update every call site in the builder: the pedestal, tank, model and body objects, blockBox, LockTank, loadingImageObj, the background and its two sides, buttons and all the labels and sliders under it, the avatar, the skill description and its text, and each upgrade button with its Image and Lock children. The order of the calls and the names passed in stay exactly the same. SetActive calls and AddComponent calls keep happening at the same points, so the resulting hierarchy should be identical.

The new visibility is a small widening of MenuScene's surface. It only lives in test harness code, so making it public should carry no risk beyond letting other scene builders reuse it, which is the point. Some other builder might define its own Child too; that is worth a quick search, so the same consolidation can happen there if it does.

No new test is needed, because behaviour should not change at all. The existing tests that open the showroom through ShowroomScene are what pin this down. They reach pedestal tanks, upgrade buttons, labels and sliders by the names the builder sets, and they run LoadScene(2) until showroom is ready, so they should still pass without any edits. A clean compile with no remaining unqualified Child calls in ShowroomScene is the other check. While the test project is open, the profile tests are being consolidated too, but that work is separate from this refactor.